Many source files across the Connect and Eauctions MVC model layers carry `using` directives for namespaces they never use. Some of these reach into other projects, such as Marketplace and Translator. We want these unused imports cleaned out so each file declares only what it needs. That reduces noise and confusing cross-project references.

This file currently imports `Fenlalio.CommonLibrary.MvcLib.Extensions`, `Common.Components`, `MvcLib.Dictionaries.Dictionaries` and `SOA.Extensions`. As far as I can tell, nothing in its body resolves a type or extension method from those namespaces. The remaining imports, including `Common.Extensions`, `MvcLib.TreeModel`, `SOA` and both `Helpers` namespaces, do appear to be used, so I keep them. The same pattern shows up in many sibling model files, including generated ones. I'm dropping unused directives there too, rather than leaving files half-cleaned.

The risk is extension methods. A `using` with no visible type reference can still bring an extension method into scope, and removing it then breaks compilation or silently resolves a different overload. So for each removed Extensions namespace I still need to check the call sites. The real test is that the whole solution builds with no new errors or warnings, and that existing model tests behave unchanged.